When the player pauses and then resumes, the view's current target is cleared. Several level scripts do not handle a missing target and throw errors every frame until the player looks at something again. Known cases are the disk reader and the trophy on a continued save. Pausing at any point should be harmless. Level scripts must treat "nothing looked at" as a normal state, and the psychologist level should be covered as well.

The pause menu clears the view's target. Scripts like diskReader coerce that target to a string and pass it straight to GameObject.Find, then dereference the result. With no target, Find returns null and the script raises an error every frame. The same thing probably happens right after load, before the player faces anything. That explains the trophy case with a non-fresh save and the skip button case, where the player is turned away so nothing is hit. The fix belongs in each script that reads the target. For diskReader I add a `target != null` check in front of the existing condition. Resetting the target to some dummy object on pause would hide the problem rather than fix it. Other level scripts still need a look for the same pattern.

For the tests, the shared GameTest helper PauseAndBack clears PlayerLoop.errors, taps Pause twice and asserts no errors were raised. In the psychologist tests I call it at the moments when advice is showing: before knocking the door, before pulling the lever and before exiting the bus. That puts the pause at the point where a target really gets dropped. For the skip-button test I rotate the player 180 degrees so nothing is looked at yet. After running, I assert that PlayerLoop.errors is empty.